The code in the JSON/serialization area and its neighbours in the protocol code is cluttered with redundant casts and single-use temporary locals. That makes simple logic harder to read and review. Remove that noise without changing any behaviour.

In the string-escape scanner, `escape` is read from `scanner.Text[...]`. Since it is indexed from the text, it is probably already a `char`, so the `(char)escape` casts in the switch and in `sb.Append` add nothing. I still need to confirm that `scanner.Text` is a string or char-based. If it were a byte buffer, dropping the cast would change which `Append` overload runs and would emit numbers instead of characters. In the formatting path, the boxed `byte` is copied into a `temp` local and then widened to `short`. Writing `(short)(byte)value` does the same unbox-then-widen in one expression. The unbox must stay, because a boxed byte cannot be unboxed straight to `short`.

The sibling files get the same treatment: upcasts through `ICommunicationContext` or `ICommunicationManager`, the `(string)null` argument, and temporaries that are returned immediately. Dropping `(string)null` is only fine if `WaitForServiceReady` has no overload that makes a bare `null` ambiguous. Assigning `this.manager.RemoteNodeId` directly assumes the manager's declared type exposes a settable property with that name, and I need to check that. Existing tests on JSON escapes (`\"`, `\/`, `\\`) and on byte values serialized as numbers should keep passing unchanged.